The shop tests only check that a failed real-money purchase of a diamond pack ends cleanly, with the failure dialog shown, diamonds unchanged and no purchase left in progress. The VIP weekly subscription and the pack shop go through other screens and confirmation dialogs, and nothing checks that a failed payment there also leaves the user ungranted. I want the same failure guarantees checked for all three paths. A test should also confirm that the store reports the failure for the right product and that no coins or VIP status leak through.

The current fact, BuyingDiaWithMoneyEndsUnpaidWithTheFailureDialog, opens the dia shop and taps DiaShopItem2. It then asserts that the item's ProductId is "dia_10", that the top dialog is a UI_DialogOk with the "購入に失敗しました…" text, that User.Dia is unchanged, and that iAPManager.isPurchaseInProgress is false. That leaves a gap. The VIP week purchase goes through detailVip and UI_DialogVipBuyCheck.OnWeekClick, and pack_3 goes through UI_Pack and UI_DialogPackShopConfirm. Neither path is exercised, and either could grant rewards or leave state behind on failure.

I'll turn the test into a theory. Each case gives the expected product id and the list of taps, and the test runs each tap followed by "wait 2". To know which product actually failed, I'll subscribe to iAPController.FailedAsObservable, which needs UniRx, and assert that the reported id matches. This replaces the lookup of the item's ProductId. That lookup only worked for the dia list and wouldn't transfer to the VIP or pack UI. It is also better evidence, because it shows that the store attempted and failed the intended SKU, not just that a button with that label existed.

Packs can give coins and VIP gives a flag, so I'll snapshot dia and coin together and compare them as a tuple. I'll also assert that hasVip.Value stays false. This assumes the test user starts without VIP, which is probably true for the Shop() setup but is worth checking. The "wait 2" after each tap should give confirmation dialogs time to appear before the next tap. I leave the subscription undisposed, which is probably fine in a test.